On the settlement add form, changing the number of periods after a schedule has been calculated asks whether to clear the schedule, and after confirming, the schedule grid empties. The remaining-amount label, however, is not refreshed, so it does not show that the whole amount is left to plan. It should show the full amount (100 zł in the test case). Saving afterwards should still offer a default schedule split evenly over the new number of periods.

In the existing test, frintIlOkre is changed after the schedule has been recalculated. The form asks "Zmiana spowoduje wyczyszczenie harmonogramu… Kontynuować?" and empties zzsrmkRozliczenieHarmonogramPobierzBindingSource. The test then just clicks btnAnuluj, so nothing checks what the user sees next. The method in the form that handles this clearing ends without recomputing totals. lblPozostalaKwota therefore still holds whatever it showed while the old schedule existed, which is misleading right before a save.

The form already has UstawSumeRozliczenia, which I expect recomputes the totals and the remaining-amount label. The simplest fix is to call it at the end of that method, after the schedule is cleared. Writing the label text directly would skip whatever else that routine keeps consistent, so I would rather reuse it. I still need to check that calling it on an empty schedule gives the full amount and not an error. I should also look at whether other paths that empty the schedule already call it.

The test should go further than before. After the clear, it should assert that lblPozostalaKwota reads Zl(100m), then set frintIlOkre to 4. It should add the positions the save requires through DodajPozycje and click btnZapisz, and assert that ShowDialog returns DialogResult.OK. The message list must then also include "Nie utworzono harmonogramu, zostanie wygenerowany domyślny." followed by "Kontynuować?". Finally, reloading the saved settlement "RMK/H" should give four schedule rows of 25 each. That pins down both the refreshed label and that the default schedule is built from the new period count.